Saving or updating a PLC bit's remarks and explanation can fail without anyone knowing. The insert and update calls are fired off and never waited on, so errors vanish and callers assume success. Failures should surface to the caller, and a write should finish before the method returns.

Right now the insert method builds a Row with the Chinese and English remark and explanation fields and calls _repository.InsertAsync(Row) without awaiting it. In Update, once a matching record is found in Temp, it sets either R_CN/E_CN or R_EN/E_EN and calls _repository.UpdateAsync(Temp[0]), again without awaiting. The existing comment even says a failure there is not seen by the caller. Because the task is dropped, exceptions end up unobserved, and the method can return before the write is done.

These methods are synchronous void, and changing them to async would ripple through every caller. So I'll block on the task with GetAwaiter().GetResult(). That throws the original exception rather than an AggregateException, which .Wait() or .Result would produce. The risk is a deadlock if this ever runs on a UI or single-threaded synchronization context and the repository captures that context; callers probably need a look. A test should have the repository throw, on both insert and update, and assert that the exception reaches the caller.